Saving, updating and deleting ConfidentialReportAttachment records fails or hits the wrong rows. The generated SQL fragments are malformed because the leading separator is trimmed by the wrong number of characters. In some cases this cuts into the first column name or value, and in others it leaves a stray delimiter. Each fragment should start cleanly with its first real column or condition, so that inserts, updates and deletes target the intended record.

The code in this class builds comma-separated fragments by prepending a separator to every piece, then strips that leading separator before handing the fragments to Utils.I, Utils.K and Utils.M. The delete path shows the problem plainly. strCHANGES gets ", EntryID = " plus the value, so its prefix is ", ", two characters. Yet the code takes Substring(5), which chops off ", Ent" and hands Utils.M a condition starting with "ryID = ". FCstringv in the update path is passed through the same Replace(", ", " AND "), so it is probably built with the same ", " prefix and has the same over-trim. strDisplayValues in the insert path is trimmed by 2, but it is probably built with a one-character separator, so trimming 2 would eat the first character of the first value. I need to confirm how it is assembled.

The fix is to make each Substring offset match the separator length of its own builder: 2 for the ", " fragments and 1 for the single-character one. I am not redesigning the string building with string.Join, which would be cleaner but a much larger change. strNVs is still trimmed by 5, and that still needs a look against how it is built. A test should pin down the exact text that reaches Utils.M for a delete, which must begin with "EntryID = ". It should also check that the update's WHERE clause and the insert's value list start with the first real column or value.